The self-test for exact-line selection with Shift+Up/Down and Ctrl+M mode uses variable names that contradict its own comment. The position it calls the second line's start is really a caret inside the first line. The positions it calls line ends are really where the second and third lines begin. Anyone reading or extending the test can misread what each assertion checks. The names should say what the positions actually are, and the test's behaviour, values and failure messages should stay exactly the same. Any similarly misleading local names nearby deserve the same cleanup.

The comment above this block is accurate. "redak" first occurs at 5, so the caret starts at 7, inside the first line. "Drugi" begins at 12 and "Treći" at 30. The variables disagree with it. The caret at 7 is stored in secondLineStart, the index of "Drugi" in secondLineEnd, and the index of "Treći" in thirdLineEnd. Each assertion compares the selection end with the start of a following line, and the first and last also compare the selection start with the caret, so the arithmetic is right and only the labels mislead. I keep the comment and fix the names: caretInFirstLine for the starting caret, secondLineStart for "Drugi", thirdLineStart for "Treći".

The tricky part is that secondLineStart survives as a name with a new meaning. A missed use would still compile and would quietly compare against 12 instead of 7. So I go through every use in the block, including the Ctrl+M section where the caret is reset and the final assertion. The editor.Select calls must take caretInFirstLine. Checks on SelectionStart compare against caretInFirstLine. Checks on SelectionStart plus SelectionLength compare against the next line's start. With the renames, the Shift+Up check reads as it should: after growing to the third line's start, the end falls back to the second line's start.

I leave the handler calls, the ProcessCmdKey toggling of Ctrl+M, and the failure messages untouched. The messages already describe the intent correctly, and the test should behave exactly as before. Renaming is better than rewriting the comment to match the old names, because the comment describes the real layout of the text.

While I'm at it, I fix a few other locals whose names don't fit their role. The opaque v2 in the line-spacing dialog becomes spacingValue. fastTyping in TrackRevisionEdit becomes typingPrepared, since it only copies revisionTypingPrepared. The bitmap called doubleBuffer in the page-map code becomes fallbackImage, since it is just the out value of CreateLayoutGraphics that gets disposed afterwards. None of these renames should change any logic. No new assertions are needed; the existing test, rerun after the rename, should pin down the same positions.